The enemy AI misjudges which opponent has the lowest SP, because it compares a raw SP value against a percentage. It also only tries to close distance for a skill when it cannot move. Targeting should use SP percentage consistently, and characters that can move should approach the target to cast.

In the loop that picks enemyWorstSP, the condition compares p.GetSp() with enemyWorstSP.GetSpPercent(). That mixes an absolute SP value with a percentage, so the chosen "worst SP" target depends on scale rather than on who is actually lowest. The fix is to call GetSpPercent() on both sides, which matches the existing method call on the incumbent. The null check that seeds the first candidate stays as it is.

Further down, in the branch where the skill cannot be used right away, the code calls GetMahouDistance, adds SCR_SCRIPT_BIND, and asks GetKougekiPosition for a spot to approach. All of this currently runs only when IsUgokenai() is true. Judging by the movement logic it guards, IsUgokenai most likely means "cannot move", so the condition is inverted and should be negated. I should check that nothing relied on the old inverted behaviour for immobile units. A test should confirm two things: with mixed max SP, the target with the lowest percentage is picked, and a mobile unit out of skill range computes an approach position.